When the network mapping config file is saved, the watcher can fire two change notifications for that one write. Their handlers then run at the same time and handle the same file together. Each change should be handled fully before the next begins, so reloads don't interfere with each other.

ConfigFileChanged is the FileSystemWatcher's Changed handler. It builds a Configuration, reads a force-action string and a reset flag, and at the end turns m_oFileSystemWatcher.EnableRaisingEvents back on whatever fails. One save in an editor often raises Changed twice. The watcher probably delivers events on thread-pool threads, so both handlers can be inside the body together. There they share state, and the earlier run can re-enable events while the later one is still working. Turning EnableRaisingEvents off first doesn't close this gap, because the second event may already be queued.

I'll wrap the whole body, including the re-enable, in a lock on m_oFileSystemWatcher. That object is already the natural owner of this handler and is there for the life of the class, so I don't need a new field. Serializing still lets the second event run after the first, which is fine because it just reloads the same content. A test should raise two Changed events together and check that the handler bodies never overlap.